Each channel integration refers to URL types and reservation types by its own old names: Get_Reservations, Confirm_Reservations, GROUP, Reservations, Cancelation and others. We want one shared naming for these enums. Hotel-specific URLs and group checks should keep working after the shared enums are renamed.

In this integration the constructor reads two hotel-specific URLs from hotel.SpecificUrls. It uses EUrlType.Get_Reservations for retrieval and EUrlType.Confirm_Reservations for confirmation. When a value is missing, it falls back to ExternalEndPoint and then to the defaults. The confirmation builder adds a HotelReservationID from NhReseCode unless ChannelReseTypeInformedByChannel is EReseType.GROUP. A group instead reports the first entry of NhOldGroupListReservation. Each integration spelled these members differently, so the shared enums are being unified. This file has to move to the unified names: GetPullReservations, ConfirmNewReservationsPull and EReseType.Grouped.

I am keeping the change to a pure rename, not adding aliases or mapping old names onto new ones. That way the compiler catches every place that still uses an old name. One risk is that stored SpecificUrls keys, probably loaded from configuration, may still be written with the old names. That needs a look, because a missing key silently falls back to the defaults. A test should check that a hotel with GetPullReservations and ConfirmNewReservationsPull set uses those URLs. It should also check that a Grouped reservation still skips the NhReseCode entry.